Focus bookkeeping is wrong when a data grid's in-place editor takes focus. The form is told about the new focused control only after the control has handled the focus message, and there is no way to refuse the move. The editor also reacts to the wrong message. Editing a grid cell through the editor (F2, then typing) should work, with the form keeping track of the grid.

Today TWinControl's WMSetFocus runs DefaultHandler first and only then calls GetParentForm(this).SetFocusedControl(this), ignoring the result. So the form hears of the focus after the control has already acted on it, and a refusal changes nothing. The grid's TInplaceEdit checks SetFocusedControl(Grid) on WM_KILLFOCUS, which is the wrong moment to claim focus for the grid. I'll move the form notification into TWinControl.WndProc, ahead of base.WndProc, for WM_SETFOCUS. If the form returns false, the message is dropped. WMSetFocus then only calls DefaultHandler. The editor's case changes to WM_SETFOCUS so that it reports the grid itself.

Edge cases: a form focusing itself (F == this) or a control with no parent form skips the call. I still need to check whether the editor's inherited WndProc also reaches this new check and reports the editor as well. A test should show a DB grid, move with arrow keys, press F2, check that focus is on a separate editor window, type a character, and post it through the navigator.